In TurkeyBounce, the Share button does nothing today. Only the logo variant reacts: it shows the screenshot menu for a while and then goes back. Players should be able to share a screenshot of the game with a line giving their score, with the product name as the subject. The buttons should stay still while the shot is taken. Separately, reaching an achievement, such as the chicken threshold, never reports anything to the social service. Both should work so players can share their scores and earn achievements.

In TurkeyBounce, DoShare only acts when showLogo is set. It broadcasts ShowMenu "Screenshot", waits about a second, and returns to the previous menu about two seconds later. No image is ever shared. In ElvoniaTools, SocialAddAchievement has an empty body, so achievement ids reach nothing. The screenshot path is just a menu transition with no share behind it.

My plan is to set elvoniaTools.screenshot to true at the start of DoShare, so the buttons know to hold still. After the optional logo menu, I yield one frame so every button can settle. Then I call ImageShare with productName and a line built from "I just scored " plus the score, yield one more frame, and clear the flag. The logo variant keeps its delay before the shot and its return afterward. SocialAddAchievement will report progress 100 through Social.ReportProgress, using the existing SocialProcessScore callback. The test World reset must also clear Social.achievements so runs don't leak into each other.

The share test should click Share with a known productName and score, and check that screenshot is true right away. After the coroutine runs, it should check the flag is false, ActivityView.lastSubject is "Farm", and lastText starts with "I just scored 7 ". The logo path should still show the Screenshot menu, should now produce share text, and should come back to Title. For achievements, the game-over test should add 101 chickens, expect chicken=101 among the posted stats, and expect exactly one reported achievement, ACHIEVEMENT_ID_CHICKEN at 100. I still need to check where that threshold is decided. I assume it lives in the stat or game-over handling.